The field-usage metadata on the DispoOrderType entity disagrees with what each field is documented to be. The Key column carries a usage that marks it for every context, even though its description says it is hidden and it is not browsable. The editable fields use a usage name that does not match the "edit" vocabulary of their descriptions or the sibling entities. Anything that builds forms, grids or filters from this metadata can therefore show or treat fields wrongly. Each field's declared usage should match its documented field use (hidden or edit), consistent with the other Dispo entities.

Every property on DispoOrderType carries two statements of how it is used. One is the free-text Description with tags such as fielduse=hidden or fielduse=edit. The other is the Usage argument of EntityMemberMetadata, which is what code reading the metadata probably acts on. Today they disagree. Key is declared Usage.All while its description says fielduse=hidden, and it is also marked Browsable(False) and AutoGenerateField:=False. The editable fields (OrderTypeCode, OrderTypeDesc, OrderTypeNotes, InternalOrderTypeCode, both DocParamKey members, DateEdited, UserEdited) use Usage.Editable, where the descriptions and the neighbouring entities say "edit".

The cause is drift in how the Usage value was chosen across entities. Key columns in DispoShortObject, DispoShortDetail and DispoOrderTypesDef use Usage.Key or Usage.PrimaryKey. Several foreign keys use Usage.None. Here Key uses Usage.All. None of these states the intent the description tags already give. The cleanest rule is a direct mapping from the fielduse tag: hidden becomes Usage.Hidden, edit becomes Usage.Edit, and editmand becomes Usage.Mandatory in the siblings. I am applying that to every property on DispoOrderType and to the matching fields in the related entities, so all Dispo entities read the same way.

I could instead infer Usage from the other attributes, such as Browsable or Editable, or drop Usage and parse the Description tag at runtime. Neither fits. The raw DocParamKey property is Editable(False) and Browsable(False), yet its tag says fielduse=edit, so deriving from Editable would invert the documented intent. Parsing descriptions at runtime would bind behaviour to prose. Keeping the typed Usage argument and making it mirror the tag is the smallest, most predictable fix. Primary-key status stays with IsPrimaryKey:=True, which is why Key can be plain Hidden and no longer needs a key-specific usage.

Some edge cases need care. DateEdited and UserEdited are ReadOnly properties tagged fielduse=edit. Following the tag gives them Usage.Edit, so whatever consumes Usage must still respect that they have no setter; I still need to check how that consumer handles it. The two DocParamKey members share one FieldName. One is the hidden raw key (NoFilter, AutoGenerateField:=False) and the other is the visible DataRowObject lookup, and both get Usage.Edit because both descriptions say edit. Any consumer that de-duplicates by FieldName probably should not treat them differently on Usage alone. The same pairing exists for OrderTypeKey/OrderType in DispoOrderTypesDef and DispoShortKey in DispoShortDetail.

Beyond these entities, I need to search the project for any remaining use of Usage.Editable, Usage.All, Usage.Key, Usage.PrimaryKey and Usage.None. If those enum members are kept for compatibility, leftovers would silently keep the old meaning. Code that switches on Usage, such as form or grid generators or filter builders, also needs a look to confirm it handles Hidden, Edit and Mandatory and does not rely on the older names, especially on the old "All" meaning for key columns.

A reflection-based test should pin this down. For each public property of DispoOrderType carrying EntityMemberMetadata, read the fielduse tag from its Description and assert that Usage matches: hidden to Hidden, edit to Edit, editmand to Mandatory. It should also assert that Key is Hidden with IsPrimaryKey still true, and that both DocParamKey members report Edit. Running the same check over the other Dispo entities would catch future drift between the description tags and the declared usage.